The keyboard configuration pages each decide whether a key is already bound to one of the five special key-travel functions, the ones shown with the Dks, Mt, Tgl, Macro and ST purple icons. Each page refers to these functions by a different and unclear set of names, and on this page they do not match the icons they select. That makes the pages hard to compare and easy to get wrong. All pages should identify the same five functions the same way, so a bound key looks identical everywhere and cannot be selected again.

On this page, each key in dev.ListTravelParams is checked against five values of HyKeyTravelFunctionIndex: Snappy, CollaborativeSt, Tgl, Marco and LinearSt. A match, with travelKeyParam not null, gets the VirtualKeyStyle_Binded style, an icon path in Tag (Dks_Purple, Mt_Purple, Tgl_Purple, Macro_Purple or ST_Purple) and the width from the TravelLabelParam. As the comment says, no Checked or Unchecked handlers are attached, so these keys never enter _newSelectedKeys. The names don't describe what the icons show, "Marco" is misspelled, and other pages use names like MechanicalKey, rapid_star or Arr for the same five slots.

I want one set of member names that follows the icons: DKS, MT, TGL, Macro and SOCD, with SOCD going to ST_Purple, which is the pairing another page already uses. The enum itself is probably being cleaned up alongside, so the old names may stop compiling, and every page has to move together. I'm not adding a shared helper that maps a function id to its icon. That would remove the repetition, but it would also widen the change beyond a rename and change how each page is structured. Here only the identifiers in the condition and in the if/else chain change. The null check, the style, the width assignment and the absence of handlers stay exactly as they are.

The risk lies in the pairing. Each old name must map to the new name for the same icon: Snappy to DKS, CollaborativeSt to MT, Tgl to TGL, Marco to Macro and LinearSt to SOCD. I should also confirm that the numeric values behind the new members match what the device reports for each function. Otherwise bound keys would quietly show the wrong icon or look selectable. The other pages that test the same five functions need the same update, and any remaining references to the old names elsewhere still need a look.

A test should build a travel key for each of the five function ids and check that it gets the bound style and the expected icon path. It should also check that a key with any other function id keeps the normal selectable behaviour, and that a null travelKeyParam is not treated as bound.